In the C# wrappers around the native nortavio C API, several local and parameter names are misleading. A plain out value is called counterValuePtr or valuePtr, a status is called errorCode, and a version buffer is called libNameData. Rename these so the names say what the values are. Behaviour must not change.

In MydMove's decrement, the local that receives the native out parameter is named counterValuePtr. It is not a pointer, though. It is a UIntPtr that holds the counter value itself, which is then cast to ulong and assigned to counterValue. The P/Invoke parameter in NativeMethods has the same Ptr naming. I want the names to say what the value is. I'll call the local counterValueNative, which marks it as the native-width value and keeps it apart from the public ulong counterValue. I'll name the extern parameter counterValue, matching the C API. Using counterValue for the local as well would clash with the method's own out parameter.

This is purely a rename, with no change to signatures, types or logic. The comment still holds: counterValue is assigned whatever the return value is. The same cleanup applies elsewhere. Desfire getValue's valuePtr becomes valueTmp. ReaderStatus.toString's errorCode becomes status. LibInfo.libVersion's libNameData becomes libVersionData. The readMultipleBlocks extern's blockSizeNative becomes blockSize. The inventory param's actSize becomes size. ThIso14443_4's cid1 and isCidEnabled1 lose their numeric suffixes. Renaming extern parameters does not affect marshalling. Existing tests should pass unchanged. At most I'd confirm that decrement still returns the native retVal and the cast counter value.